Code that holds a reader only through the common card base class cannot read a file or buffer, run the verification, rebuild its blocks, or ask for the card number, company name and address, or activity date range without first casting to the concrete card or tacho reader. We want these operations callable on the base type. A plain base instance should report failure or empty values rather than throw. Filling a block's inner blocks should also accept the blocks as separate arguments instead of a hand-built array. The unused encoding import in this file should go.

Today the base class in MisaFen.BusinessObject ends with a few virtual helpers such as IsDriverOrTachoCard, but it says nothing about reading or querying. The reading entry points and getters probably exist only on the derived card and tacho readers, so any caller holding the base type has to know the concrete class. The nested block classes each have InitInnerBlocks taking an InnerBlockClass[] that is stored by reference, which forces every call site to build an array literal.

I'll declare the operations as virtual methods on the base rather than abstract ones. The base knows no file layout and is probably instantiated directly in places, so abstract would break that. The defaults have to be harmless. ReadFile, ReadBuffer, ReadCardBuffer and Verification return false. InitBlocks and InitAllInnerBlocks do nothing. The string getters return "", and the two activity-date getters return EmptyValues.DATETIME. The signatures carry GMTTime, summerTime, summerTimeThreshold and calculCardKmDoubleCrew, and ReadBuffer takes an optional filePath defaulting to null. These must match what the derived readers already expose. I still need to check each subclass and change any same-named method to override; otherwise it only hides the base one and calls through the base type would quietly hit the defaults.

For InitInnerBlocks, adding params keeps every existing call that passes an array working, and the array is still stored as is, not copied. One edge case changes. A call with no arguments now gives an empty array where it used to fail to compile. A single explicit null still stores null. The same change applies to the InitInnerBlocks copies in the sibling block files so the API stays uniform. The SL_Tools.Encoding import looks unused here and can be dropped. SL_Tools.Date stays, only moved up.

Tests should pin down the following. A base instance returns false from the read and verification methods, "" from the string getters, and EmptyValues.DATETIME from the date getters. A derived reader called through a base reference runs its own override. InitInnerBlocks given separate blocks exposes them in order through InnerBlocks, and an array passed directly is still kept by reference.